No end-to-end test shows what a passing run displays. When every mandatory check passes, the result box should report that no issue was found. It should also show the info items, such as the Windows user name, and the hardware section with CPU, RAM and free disk space. A regression there currently goes unnoticed.

The existing end-to-end tests drive the program through Harness.Start. One of them checks that a missing config gives its fail item and runs no suite. None of them checks the text of a successful run. The test I have in mind writes a tc.json with one mandatory EXTERNALTESTPROGRAM item pointing at /bin/true. It starts the program on a fresh folder and reads textBoxResult while the form is shown. It then asserts exit code 0, "No issue found.", the "Windows User Name : " line, and a regex for the "[H/W Information]" block. The regex wants a non-empty CPU name, RAM as a whole MB count that does not start with zero, and "HDD (/) : ...GB available.". The values depend on the machine, so I match their shape rather than exact numbers.

A second Start call in the same process is the risk. Harness.Start runs the entry point on a new thread each time, and Mono's Windows Forms probably copes with only one message loop thread per process. So I move Start onto a single background UI thread that takes its work from a BlockingCollection. It signals completion through a ManualResetEvent, which I wait on with the same 30000 ms limit, in place of Join.